The product templates resource dictionary lives in the `__XamlGeneratedCode__` namespace under the opaque class name `__Type6e3f8428770a41ab9a80a52425abbd27`. Its template loaders are called `f`, `g`, `h` and `k`, and two of them are misleadingly named after a "ProductCard". That makes the dictionary hard to find, reference and maintain. Tests already construct it by that unreadable name.

The dictionary should be a normal type in `TalveTia.DataTemplates`, named to match its XAML resource id `TalveTia.DataTemplates.ProductTemplatesDictionary.xaml`. Each template loader should be named after the resource key it serves. Behaviour and resource keys must stay exactly as they are.

Right now `InitializeComponent` builds six `ControlTemplate` entries: `productBigTemplate`, `productMediumTemplate`, `productSmallTemplate`, `productEshopBigTemplate`, `productEshopMediumTemplate` and `productEshopSmallTemplate`. Five of them get a `LoadTemplate` delegate from a nested loader instance that holds `parentValues` and `root`. The eshop big one instead points at an instance method, `LoadProductCardTemplate`. The loader names are unclear. `f`, `g`, `h` and `k` say nothing, and `ProductCardTemplate` is the loader for the eshop medium template, while `LoadProductCardTemplate` is for eshop big. That is an easy trap for anyone editing one of them.

The outer class has the same problem. `__Type6e3f8428770a41ab9a80a52425abbd27` in `__XamlGeneratedCode__` has to be written out literally wherever it is used. That includes the `XamlResourceId` attribute and the test that instantiates the dictionary.

I'm renaming rather than adding a wrapper or alias. A subclass or a `using` alias would leave the opaque type as the real identity, and the `XamlResourceId` `typeof` would still point at it. I'm making these changes:
- Move the class to `TalveTia.DataTemplates` as `ProductTemplatesDictionary`, matching the resource id already registered.
- Rename the loaders after their keys: `ProductBigTemplateLoader`, `ProductMediumTemplateLoader`, `ProductSmallTemplateLoader`, `ProductEshopMediumTemplateLoader` and `ProductEshopSmallTemplateLoader`.
- Rename the method to `LoadProductEshopBigTemplate`.

The resource keys stay untouched, so XAML consumers that look templates up by key are unaffected. Once the class sits in `TalveTia.DataTemplates`, its `using TalveTia.DataTemplates;` directive becomes redundant and can go.

The class is partial and spread across many files. Each holds one loader's `LoadDataTemplate` body, the `LoadProductCardTemplate` method, `InitializeComponent`, the constructor, the nested field declarations, or a converter-key constant. Every one of those declarations must change namespace and class name together. Any file missed becomes a separate, incomplete class, and the loader references no longer compile. The nested partial declarations that hold `parentValues` and `root` must be renamed in step with their `LoadDataTemplate` halves too. The `XamlResourceId` `typeof`, the test's `new` expression, and any other references to the old name across the project still need a look and an update.

A test should construct `TalveTia.DataTemplates.ProductTemplatesDictionary` and check that all six keys resolve to `ControlTemplate` instances whose content loads. The existing card test, switched to the new name, covers most of this. It is also worth checking that the resource id still maps to the renamed type.